Several small helper methods in Module1 carry meaningless two- or three-letter names such as to, tp, tz, ua, un, wh, wi, wj, wl, wm, wn, yr, ys, yt, yu, yv, zm, zn, zo, zp and zq. Each wraps one window message or a well-known MFC/ATL operation: checkbox state, list and combo box operations, enabling a window, reading an archive, throwing on an HRESULT. Reading the user manager and user properties dialog code means decoding these by hand. The helpers should be renamed after the operations they perform, with every call site updated and behaviour unchanged.

These helpers are thin wrappers. Most take a control pointer, read the window handle stored 32 bytes into the object, and call SendMessageA with a fixed message number. The numbers name the operation. 240 and 241 get and set a button's check state. 4108 is the list view "get next item" message, 4103 inserts an item, 4143 sets the item count, 4105 deletes all items, 4150 and 4151 set and get extended style, 4126 sets column width, and 4100 returns the item count. 207 makes an edit control read-only. 334, 344 and 323 set a combo box's selection, find an exact string, and add a string. The two EnableWindow wrappers on a CWnd disable and re-enable the window. un returns a CGdiObject's handle and guards against null. wi calls ajr and checks that the full count was read. wh serializes an int array through a CArchive. zq switches on HRESULT values: -2147024882 is E_OUTOFMEMORY and -2147024809 is E_INVALIDARG, which are the codes the allocation and argument checks pass to it.

The problem is readability, not behaviour. The call sites in the user dialog code only make sense once you look up each wrapper. So I will give each one the MFC/ATL name it corresponds to: GetCheck, SetCheck, BeginModalState, EndModalState, GetSafeHandle, SerializeElements, EnsureRead, GetNextItem, InsertItem, SetItemCount, DeleteAllItems, GetFirstSelectedItemPosition, SetExtendedStyle, GetExtendedStyle, SetColumnWidth, GetItemCount, SetReadOnly, SetCurSel, FindStringExact, AddString and AtlThrow. Using names a Windows developer already knows is better than inventing descriptive phrases. It also keeps the door open to replacing them with real framework calls later. For the EnableWindow pair, BeginModalState and EndModalState describe what disabling and re-enabling a parent window is for.

I considered going further and collapsing the wrappers into direct SendMessageA calls at each site. That would spread magic message numbers across the dialog code and make things worse. Renaming in place keeps every body untouched. I will also leave the other short names in these hunks alone for now, such as ajx, ajr, aig, aio, uo, yg, zl and the ones above them. Their purpose is less obvious from the lines here, and guessing wrong would mislead readers more than an opaque name does.

Overloading is an edge case. These are all static methods in one partial class, so I need to check that no other part of Module1 already declares, for example, GetItemCount(CListCtrl*) or SetCurSel(CComboBox*). A clash with the same signature would fail to compile. A clash with a different signature could quietly change which overload a call binds to. The CComboBox, CEdit and CListCtrl parameter types should keep most names distinct, but it still needs a look across the other partial files.

The call sites I know of are updated with the names. The selection lookups use GetNextItem with -1 and flag 2. GetFirstSelectedItemPosition is now built on GetNextItem. The serializer's read loop calls EnsureRead. uo's FillRect call goes through GetSafeHandle. The app-ID combo logic uses FindStringExact and SetCurSel. The four allocation and argument failure paths call AtlThrow. Other partial files probably call some of these helpers too, so I will search the whole project for each old identifier and let the compiler confirm nothing still references them.

Since no logic changes, the main check is that the project builds. Beyond that, a test of the user manager dialog should confirm that selecting a user still resolves through GetFirstSelectedItemPosition and the position lookup. The properties dialog should still preselect the matching app ID, or index 0 when FindStringExact returns -1. Checkbox state should round-trip through SetCheck and GetCheck.